Remote API calls that fail need guaranteed behaviour, and tests should hold it in place. When the remote side returns a server error, the caller should get that status back. The call should not show up in the request usage reported by the licence status. The failure body should stay retrievable for the request config, and the lookup should work whatever the case of the config id. A 200 response whose body is a fault should still be reported as an error.

The API client tests already cover the case where the usage limit is reached: the call throws and nothing reaches the fake server. Nothing yet pins down what happens when the server itself answers badly. I want one test that drives `_server` through two bad outcomes on the same request config. First, status 500 with a small JSON error body: the result of `CallApiAsync(requestConfigId, [])` should carry 500, `GetStatusAsync().RequestsUsed` should stay at 0, and `IRequestConfigService.GetFailureResponseAsync` should return the exact body. I pass the id upper-cased on purpose, so a case-sensitive lookup would fail the test. The service code behind these assertions still needs a look to confirm it records the body and skips counting on failure.

Second, status 200 with a `<Fault>denied</Fault>` body. Here the status alone says success, so the test asserts the result code is "UNHANDLED_ERROR" and that there is exactly one error whose detail reads "Error in response". Keeping both cases in one test checks that a failure stored earlier does not break a later call. The test needs a using for the RequestConfig service namespace. Alongside this, the mapper tests should confirm that malformed XML and JSON bodies throw rather than being passed through quietly.